When a speedway driver question is answered and the form is later drawn again, the drivers that were added do not come back in the list. The array answer should keep each driver in the same "name (id)" form the renderer reads on load, so reopened forms still show their drivers.

Right now the CollectionChanged handler writes licence IDs only into both ArrayAnswer and Answer. For IDs 12 and 34 that gives "12,34" in Answer, and ArrayAnswer holds just the ID strings. The preload code earlier in CreateView, though, reads the "A B (1234)" form, probably from ArrayAnswer. A redraw then finds no full names to rebuild from, and the driver list comes back wrong or empty.

I'll leave Answer as the joined licence IDs and build ArrayAnswer from driverField.Names as "FullName (LicenceId)". I'm not changing the load side, because it already expects that form and older saved answers may depend on it. The sibling renderer has the same handler and gets the same edit. The test adds driver 4001 "Sid Speed", checks that Answer is "4001", and redraws. It then checks that the redrawn field lists that driver and that Answer is still "4001" after the preload, since the handler is subscribed afterwards.